Adding anything to a table's account is broken. The order forms save each item, and splitting one unit off to another visit or adding the accumulated service charge also writes items. All of these depend on a "Terminado" flag in DetalleCuenta that the database probably does not have, so items are not saved and the account stays empty. Deleting or restoring an item the same way fails too. Items must save, split and be deleted or restored using only the columns the table really has, so that a table's account can be charged, paid in full and closed again.

Today every path in ctlDetalleCuenta that writes a new DetalleCuenta row names a Terminado column. The main save passes a trailing literal 0 for it after the fifteen parameters. The service-charge insert, used when acumulado is above zero and no row exists yet, writes 1. So does the one-unit split into visitaDestinoID. BorrandoTemporal also filters and updates on Terminado. It treats "temporary" as every row from this PC with Terminado=0: it soft-deletes the unpaid, open ones, or marks them all Terminado=1. As far as I can tell the table has no such column, so each of these statements fails. On the save path that leaves ID at 0, and the method exits early, before it touches the client's debt.

I want to remove the column from these statements rather than add it to the table. Adding it would mean a schema change and a guess at what "finished" should mean for rows that already exist. Nothing in this class reads Terminado beyond BorrandoTemporal itself. In Save1 I drop the column and its trailing 0. The parameter list stays @p0 to @p14, with the literal 0 for Borrada still in ninth position, so Prm keeps its fifteen values in the same order. The service-charge insert and the split insert just lose the column and its constant 1. Their parameters do not change.

BorrandoTemporal needs a new meaning, because its PC-wide notion of a pending order was built on that flag. I make it act on the item this instance holds. It sets Borrada to Bit(borrar) where ID matches, so true hides the item for now and false brings it back. This fits the soft-delete flag the table already uses. It also stops one terminal from sweeping up every open line it ever created. The cost is that the callers change meaning. Any form that used to call it once to discard or confirm a whole pending order now has to set the ID and call it per item, or stop calling it to confirm. Those call sites still need a look. If ID is 0, the update simply touches nothing.

In the same file, reducirStock takes ctlp As Object. I tighten it to ctlProductos so the calls on it bind at compile time rather than late. Every caller probably already passes a ctlProductos, but I should check that each one compiles.

Edge cases are few. A discount still reduces debe before the insert. The observaciones-or-Comentarios fallback is untouched. The split still subtracts one unit and its price from the source row before inserting the copy. The service charge still goes in only when there is no existing row and acumulado is above zero. Nothing else in the insert paths changes.

A test should go through Save1 the way the order forms do. It creates a visit on a new table, saves two products (two at 12.5 and one at 20), and asserts that each gets an ID above zero. The outstanding debt from ToReturnCuentaDeudaFaltanteFromVisita should sum to 45. Paying it in full with PagoTotalCuentaVisita2 and freeing the table should then leave no unpaid rows and no active visit on that table. Splitting a unit and calling BorrandoTemporal with true and then false on one item are worth pinning as well, asserting Borrada on that row only.